The helper in MemoryManagement that turns the workspace handle stored on ObjectContextViewModel (the jku field) into a WorkspaceViewModel has an opaque name that says nothing about its purpose. It is called all over the object-context code: extension-object lookups, the bottom-up topological sort, resolving inherited-procedure interfaces, event-subscriber resolution and the usages dialogs. Every one of those lines is hard to read and review. I want the helper to have a short, descriptive name at every call site, with no change in behaviour.

Wherever the object context needs the workspace, it calls the generic MemoryManagement helper with WorkspaceViewModel as the type argument on @this.jku. Then it reads .Context.Symbols, or it calls something like FindOrCreateObjectReference or Context.WorkspaceDialogService. In this file that happens several times. It runs inside the DefaultAsyncBuilder.For loop that calls LookupModuleObjectAsync for each extension object from jkx and jky. It runs again in the SortBy key that orders metadata by TopologicalSortOrder with TopologicalDirection.BottomUp. It also runs when computing InterfacesDeclaringInheritedProcedures for DefinedInObject and passing each declaring interface to LookupObjectAsync. All of these work. The only problem is that the helper's name is an unclear string, so each expression buries what it actually does.

I'll rename the helper to Deref, which says what it probably does: it resolves the handle in jku to the WorkspaceViewModel it refers to. I considered caching the workspace in a local, or adding a convenience property on ObjectContextViewModel. That would shorten the call sites more. But it would also change evaluation points inside async lambdas and closures. For example, the sort key and the per-object lookup each resolve the handle at the moment they run, and I don't want to alter when that happens. A pure rename leaves every call in place and every argument the same, so behaviour can't drift.

The generic type argument stays. The call sites spell the type in different ways: plain WorkspaceViewModel, fully qualified Vallavan.Prism.ViewModel.WorkspaceViewModel, the _Vallavan alias, and global::-qualified forms in generated closure classes such as Container. Each form has to be updated as-is, without normalising the qualification. I also have to update the definition in MemoryManagement itself and every caller in the other files: the event-subscriber resolution, the usages-window commands, the view-decoration code in Vallavan.Prism, and whatever else references it. The compiler will flag any call site I miss, as long as I don't leave the old name in place as an alias. I still need to check whether anything outside this solution binds to the old name, for example by reflection or string lookup. That would not be caught at compile time.

The edge cases are the same as before, because the logic doesn't change. The sort still runs only after every lookup has finished, so the list holds every extension object. Unresolvable subscriber references still fall back to the unqualified object reference. If jku refers to nothing, the helper behaves exactly as it does now.

Tests should pin down that nothing observable moved. Extension objects should still come back ordered bottom-up by their module's topological position. Inherited-procedure interfaces should still resolve to the same metadata. Event-subscriber references should still produce the same qualified or unqualified object reference view models. A clean build with no remaining references to the old name is the main check for the rename itself.